When a spreadsheet with a scatter or bubble chart is converted to the Office format, the chart's x and y values come out as fixed numbers, not linked to the worksheet cells they were taken from. In the result, changing those cells no longer updates the chart, and the chart no longer shows where its data lives. Scatter and bubble series should point at their source ranges, for both x and y values, while still carrying the current values as a cache. A series that names no x range should convert as it does today.

In hf, a scatter or bubble series is written by calling vs for its x values and then vu for its y values. Other chart types go through vq. vz, which writes the x values, currently puts out a c:numLit filled from the first column of the chart's table, so no formula ties the x values to the sheet. The source document does record that link: a series can carry a chart:domain child with a cell range. That name needs a slot in the atomized-name table, so I am filling entry 225 with "domain".

For x values, vz will look for a chart:domain under the series. When it finds one, it writes c:numRef with a c:f built by ChartRangeFormula from the domain's address. The same points as before go into a c:numCache, and numRef is closed after the cache. With no domain, the output stays the old numLit. For y values I am switching the call in hf from vu to vt, which handles y values by their range (through wc). I still need to check how vt treats bubble series and their bubble sizes before relying on it for both types. Doing it this way, rather than adding new branches inside vu, keeps the literal path available for the code that still uses it.

A test should convert a scatter chart whose series has a chart:domain and confirm that xVal and yVal each contain numRef, f and numCache, with the formula in sheet-range form. A second case, a series without a domain, should still produce xVal as numLit. A bubble chart should be checked as well.